On Android there is no way to show the end-user licence agreement and record that the user accepted it. The app needs an agreement screen with accept and decline. Accepting should record it so it is not asked again until a new version, then let the app carry on. Declining should leave the agreement unaccepted.

This Android implementation class already holds an EulaVersion setting, a currentAppBuildNr value and a _navigationManager, but has no method that actually presents the agreement. I'm adding ShowEulaScreen(Action onCompleted). Rather than building a dedicated activity, I'll reuse _navigationManager.ShowChoiceAlert with a title, body text and two button labels, all taken from string resources through Application.Context. EulaAccept, EulaDecline and EulaText are being added to the resources; I still need to check that the Eula title string exists. The callback gets the index of the pressed button. Accept is listed first, so only index 0 counts as acceptance.

On accept I store currentAppBuildNr into EulaVersion, so a later version can ask again, and then invoke onCompleted with a null-conditional call. Any other index just returns. The agreement stays unaccepted and onCompleted never runs, so the caller has to tolerate that. Tests should check that index 0 sets EulaVersion and fires the callback once, and that index 1 changes nothing.